The test content server always returns the same downloads JSON once the stub is built. That means no page test can check that the applications page fetches downloads again when the window regains focus and then shows a newly available update. The stub should be able to serve downloads data that a test changes partway through.

Right now StubHandler.ContentServer takes a downloads string, with TestContent.Downloads as the default. The lambda captures that string once, so every request to "/downloads/" gets the same JSON for the life of the handler. The page tests build the HubSpotClient in their constructor, which means a test can't change what the server returns after it renders a page. I want a test that renders ApplicationsPage, bumps the version in the downloads data, raises IAppFocusService's focus event, and expects Text.ApplicationUpdate to show up. Capturing a plain value makes that impossible.

I'll change the parameter to an optional Func<string>. It gets invoked on each request to "/downloads/", and when the delegate is null it falls back to TestContent.Downloads. Evaluating it per request is what lets the data change after setup. PageTests keeps a mutable Downloads field and passes a lambda that reads it. I considered a mutable property on the handler, but it seems heavier than a delegate. Any other callers that pass a literal string will need to wrap it in a lambda, and I still have to check where those callers are. The new test should first confirm the update label is absent. Then it replaces "1.2.0" with "999.0", raises the focus event, and waits for the label to appear.